The DataPool test only loads an ASCII item name ("sword"). It never checks that non-ASCII text, such as Chinese item names in elementdata.dpc JSON, reaches Lua intact through row lookups and DataPoolMgr.GetDataStr. Encoding regressions could therefore slip through unnoticed.

The test feeds elementdata.dpc JSON with one item whose name is "sword". It then asserts that the row table's name, w and id match, and that R("name") returns that string. Pure ASCII passes through any byte-to-string conversion unchanged. So the test cannot tell whether the JSON parse, the bridge into LuaTable, or the GetDataStr path keeps multi-byte UTF-8 intact. Real game data probably uses Chinese names, and that is exactly where mangling would appear.

I'm switching the fixture name to "宝剑" and updating both assertions, the row array and R("name"), to expect the same string. That is the smallest way to make them sensitive to encoding. I'm leaving the ver and lua assertions alone, since "trueitem5name" is built from the call arguments and not from the stored name. The source file's own encoding has to preserve the characters. If the test fails, the fix belongs in the conversion code, not here.